Callers of StoreProxy's ItemAttributeValues and its T_UpdateList have to spell out the level and the reposition flag every time, even when they want the usual behaviour. The common arguments should be optional, so that new panels and proxies can call these helpers briefly, the way ItemProxy's list helpers are called.

ItemAttributeValues takes itemId, iRank and iLevel, and iLevel is required. Its summary says the first sum covers all levels below iLevel. T_UpdateList<T> takes a panel name and bRePos, with only the callback optional. ItemProxy is getting defaults at the same time: true for its T_UpdateList and false for T_UpdateList_Fast. To keep the two proxies alike, StoreProxy's T_UpdateList should default bRePos to true, and iLevel should default to 0. With iLevel at 0, the sum over levels below it should come out empty, so callers that only care about the rank sums can leave it off.

I am adding defaults rather than overloads. The signatures stay unique, and existing call sites that pass every argument compile unchanged. I still need to check that no delegate or reflection use depends on the exact parameter list. A test should pin down two things. Calling ItemAttributeValues without a level should return the same array as passing 0. Calling T_UpdateList with only a panel name should reposition the list the way bRePos true does.